When a message box is closed, the Android back key stays tied to the closed box, so the screen underneath no longer reacts to it. After dismissing a confirm/cancel or single-button box, pressing back should act for the screen that was showing before the box opened, such as closing a panel or opening the menu's exit prompt.

Right now `Open()` on the message box stops background swiping and, probably somewhere in its body, points `DeviceManager.Instance.AndroidBackEvent` at the box so back dismisses it. Nothing hands that handler back. Once the confirm or cancel click runs, back still routes to the box's handler even though the box is closed, and the screen below goes dead to the key. The fix is to save the current `AndroidBackEvent` in a field when `Open()` starts, before anything overwrites it, and put it back in each button delegate: confirm and cancel in the two-button variant, and confirm in the single-button one. I restore it before calling `onClick`. If the callback opens another screen that installs its own back handler, that screen's handler then wins instead of being overwritten by mine. Doing the save in `Open()` rather than in each show method keeps it in one shared place.

One edge case needs a look: if `Open()` runs while a box is already showing, it would capture the box's own handler. Related screens also have to own the key properly. The fresh attendance panel should set back to close itself, and the notice flow should hand back to the menu when no attendance panel follows. Tests should check that after a box closes, the next back press reaches the underlying screen, and that a further press brings up `MenuUI/Exit`.